The separator array that Float4.Parse uses to split its input is named `ar`, which says nothing about its purpose. I want it renamed so the parsing code reads clearly and matches the same cleanup in Float3. Parsing behaviour must stay the same.

Float4.Parse splits its string on a static char array called `ar`. The array holds comma, carriage return, tab and space. It then parses the first components with float.Parse using Globals.nfi, and any failure becomes an ArgumentException naming the input. The name `ar` is opaque. A reader has to scroll below the method to learn that it is the separator set. Float3 has the identical field and is getting the same rename, so the two structs stay parallel.

This is a pure rename of a private static field, so I keep the array contents and the exception message exactly as they are. Because the field is private, the only reference should be the Split call in Parse. I'll probably still search the struct for other uses before renaming. No new test is needed. A parse test, with comma- or space-separated values and a malformed input that throws ArgumentException, would confirm nothing shifted.